The simulation property updates are cluttered with redundant explicit casts. Examples are int-to-float casts on targeter counts and repeated SimulationObjectWrapper casts on the empire. These make simple arithmetic and property calls harder to read. The code should read cleanly with identical behavior.

In BattleSimulationShip, AddTargeters and RemoveTargeters read TargetersCount through GetPropertyValue and write it back through SetPropertyBaseValue. Each time they cast the int targetersCount to float before adding or subtracting. The left operand is already a float from GetPropertyValue, probably, so C# promotes the int implicitly, and the cast adds nothing. The same pattern appears in BattleSimulationModule_Squadron. Similar noise exists in DepartmentOfTheInterior, where the empire is cast to SimulationObjectWrapper before calls like Refresh, SetPropertyBaseValue and RemoveChild.

I'll drop the casts and leave the logic alone. I won't introduce a helper for the read-modify-write: that would widen the change beyond cleanup. Refresh(false) stays where it is. So does the null SimulationObject guard in the squadron's removal path. One thing I still need to check is that no overload of SetPropertyBaseValue picks a different type once the cast is gone. A test should confirm that adding and then removing targeters returns TargetersCount to its starting value.